In the SEOS key-set wizard, a newly added role with no key chosen can still be advanced past the primary key role page. Next should stay on that page and show the "custom key not selected" message until a key is picked. Otherwise an incomplete key set gets written.

The wizard test walks to primaryKeyRoleWizardPage and then picks a key for the new role. Nothing checks that stepping forward before picking a key is refused. The grid's required-key check looks like the cause. Its test comment says that without change mode the check starts at the third row. So an empty key on an earlier user row, such as a freshly added role in change mode, probably slips through. In change mode, row 0 is the auth change key and the first user key is row 1. The validation has to start there so that row is covered, not silently skipped.

The wizard test presses Next a second time while the new role has no key and expects to stay on primaryKeyRoleWizardPage. It passes Resources.CustomKeyNotSelected in the messages argument to pin the exact prompt. Only after that does it pick the key, name the role "Reader" and move on to adfConfigWizardPage. The grid test switches to KeyChangeMode with an empty key on row 1. It expects the misconfigured-key warning naming "Reader", and expects validation to pass once that cell is set. Separately, I check that a fresh instruction's SO encryption combo defaults to "Standard", even though "Customer A" is listed before it.